The snowboard minigame's plate sits in the main scene's second room, so a player only reaches it after opening the door, and escaping back from the minigame drops them in that second room. The plate should instead lie just behind the player's start in the first room, so it is reachable at once. Returning from the minigame should leave the player in the first room, able to walk forward to the door plate and open the door again.

BuildMain currently makes the minigame plate as a box under secondRoom at local (0, 0, 14), then shifts its collider Center to (0, 0.5, 2). The object's own position is where the player is put back after the minigame, and the trigger lies 2 ahead of that point, so the player coming back does not start standing on it. The drawback is the placement: the plate is only reachable after the door has opened, and the return lands the player in Room2, away from the door plate. I keep the same offset idea and just mirror it. I parent the box to the first room at (0, 0, -4) and set Center to (0, 0.5, -2), so the trigger sits 2 further behind. The player returns facing the door plate, on the same line as it, with the minigame trigger at their back. Pressing up then leads away from the minigame plate, so it should not fire again, and toward the door plate. I also update the summary comment to say "behind the player's start".

The snowboard test has to change with it. It should start from the spawn with no teleport, hold DownArrow until the plate fires, and see the fade and then the loader and title scenes. After Escape it should check that the player is at (0, 0, -4), that the loaded list did not grow, and that holding UpArrow fires DoorAction.